The tree editor for context menu items sometimes shows the wrong labels. When an item's Caption or Name changes, the new text is written onto whichever node is selected, not onto the node of the item that changed, so a change made while another node is selected (for example by undo) relabels the wrong entry. A newly added item also shows its caption with the ampersands that the label refresh later strips. Dragging an item onto a command that is not a parent still offers a move. Labels should always match their own item, and drops should only be offered on command items that are parents.

The component-changed handler reacts to Caption or Name changes on ADXIECustomContextMenuCommandItem and ADXIECustomMenuItem. It never looks at which component the event names, though. It takes listBox.SelectedNode, reads the item from its ListItem tag, and rewrites that node's Text. This is only right when the changed component is the selected one. An undo, a rename coming from elsewhere in the designer, or any change made while the selection sits on a different node puts one item's caption onto another item's node, and the changed item keeps its stale label.

The fix is to find the node that belongs to e.Component. I'll add a recursive search over listBox.Nodes. It compares each node's ListItem Value with the component by reference and descends into child nodes, returning the first match or null. I considered leaving the code as it is and only checking that the selected node's value is e.Component. That would stop the wrong relabel, but the changed item would still be left stale, so searching is the better answer. After the search, the update logic stays as it is, applied to the found node: the caption without ampersands, the site name when the caption is empty, and always the site name for ADXIESeparatorMenuItem. If no node holds the component, nothing happens, which matches the old behaviour when nothing was selected. The search casts every Tag to ListItem, so I still need to check that every node in the tree, the root included, is built through AddInstance or otherwise gets a ListItem tag. At worst the walk covers the whole tree on each Caption or Name change, which is fine for menu-sized trees.

AddInstance has a related inconsistency. It sets the node text to the raw caption, while the change handler strips "&". An item captioned "&Open" therefore shows the ampersand when first added and loses it after its first edit. I'll strip ampersands in AddInstance for both command items and menu items, and update its summary to say so. The site-name fallback for empty captions stays unchanged.

In the drag-over code, a drop onto an ADXIECustomContextMenuCommandItem is currently allowed whenever its Items collection is non-null. The collection is probably created for every command item, so that test lets items be dropped onto leaf commands that cannot show children. Checking IMenuItem.IsParent expresses what is meant. The assignment to coll stays, in case later code in that branch still uses it; I need to look at whether it does.

There is also a small cleanup at the top. The dlth computation names ADXIECustomCollectionForm.originalTableShift explicitly, while the next line uses the unqualified originalTableShift. Since this form derives from that class, both refer to the same protected static field. I'll use the short form in both places, so the arithmetic reads consistently without changing its result.

A test should pin down several cases. Changing the Caption of an item that is not selected updates that item's node and leaves the selected node's text alone. Undoing a caption change restores the right node. A caption with ampersands is shown without them both on add and after an edit, and an empty caption falls back to the site name. A separator always shows its site name. A drag over a command item whose IsParent is false yields no Move effect, while a parent command item still accepts an ADXIECustomMenuItem.